Several query and reader paths have no tests guarding them. Nothing checks that a reader keeps returning rows after its first fetch, or that reading the end of a blob or clob cell in chunks returns just the bytes or characters left. Nothing checks that a parameter placed right after a "/" gets bound. Nothing checks that a failed asynchronous query reports its error when the caller ends it. Nothing checks that deleting an external table after changing its name removes the registered entry. I want regression tests that fix these behaviours in place so later changes cannot quietly break them.

The query tests cover ordinary selects well, but each area I care about here sits on a boundary that a simple query never reaches. I only want to add tests to the existing test class. They should use the same shared session, the same LfConnection and LfCommand setup, and the same repository fixture the other tests use.

For batching, the reader fetches 99 rows at a time, so any result of 99 rows or fewer never goes past the first fetch. I make a large result without adding data by cross joining LF.entry with itself twice. I count the entries first with COUNT(*), then read the cross join to the end and expect exactly entries cubed rows. I also assert that the cube is above 99. If the fixture ever shrinks, the test then fails loudly and does not silently pass while covering nothing.

For chunked cell reads, I write a known edoc, "letter b", onto the document \Letters\b. It is eight bytes, so GetBytes at offset 5 asking for 5 should return 3 and give "r b". That is the short last chunk where an off-by-one would show up. For the text column I ask GetChars for 10 characters from offset 14 and expect 6 characters, "page 3". That depends on the text the fixture stores for b, which I probably need to confirm against the fixture. The point in both cases is the returned count, not only the content.

For binding, a parameter that follows "/" with no space, as in 6/:n, is an edge the parameter scanner could misread, for example by treating the slash as the start of a comment. I set Parameters["n"] to 2, call Prepare and FinishParameters the way other parameterised tests do, and expect exactly one row, "b". That assumes b is the only entry with a page_count of 3, which I should check in the fixture.

For async errors, I send malformed SQL, "SELECT FROM LF.entry", through BeginExecuteReader. I wait on the AsyncWaitHandle with a 30-second limit so a hang fails the test instead of blocking the run. Then I expect EndExecuteReader to throw ObnevioRepositoryException with ErrorCode 9084. The error has to come out of the End call and not be swallowed on the worker side. The code 9084 is my expectation for a syntax error, and I should confirm it is the code the server returns.

For external tables, I register "Docs" over LF.entry, fetch its info, set ObnevioName to "Renamed", then call Delete and Save. The delete should act on the saved name, not the pending one. Afterwards GetInfo("Docs") should throw ObjectNotFoundException, and EnumAll should return nothing. The empty check assumes no other external tables exist in the fixture at that point. I probably need to check that, or that cleanup between tests makes it true.